The packet code repeats the bare number 2 for two different ideas. One packet type uses it for its two header bytes, ahead of the packed two-bit buffer IDs. Another uses it for its fixed size (sequence number plus transmission attempt). Nothing tells a reader which meaning each 2 has, and a future format change could update one use and miss another. I want each length to have a single named definition used wherever it applies, with the wire format and validation behaviour unchanged.

In the buffer-ID packet, serialization builds a final array of 2 plus the packed tail length, writes byte0 and byte1, and copies the tail in at offset 2. Parsing computes the encoded ID byte count as data.Length minus 2 and unpacks IDs starting at index 2. In the sequence/attempt packet, ToBytes sizes its list with 2, and parsing rejects any array whose length is not exactly 2, putting 2 in the error message. These 2s mean different things: a header prefix in one case, a whole-payload size in the other.

I want two names rather than one shared constant, because the header length and the small packet's payload length are unrelated and could change independently. For each class I use a constant scoped to that class, HeaderLength for the header prefix and PayloadLength for the whole small packet, and replace every literal in serialization, length checks, loop starts and the error text. Indexing like data[0] and data[1] stays literal, since those name specific fields rather than a length. I still need to check that both constants are declared in their classes with the value 2, and whether anything else in the project hardcodes these lengths.

Behaviour must not change. Tests should round-trip buffer-ID packets with zero IDs (header only) and with counts that leave a partly filled last byte, reject mismatched trailing byte counts, and confirm the small packet still gives exactly two bytes and rejects lengths of one or three.